The ThreadProxy callbacks in the TikTok controls name their parameter `obj`. In the attribute load callback and the brand refresh callback in this file, `obj.Result`, `obj.HasError` and `obj.Error` don't say what the value is. Related code uses `obj1` and `_obj` in much the same way. This makes the loading and versioning logic harder to read and review. The parameter should be renamed to say what it holds. Behaviour must not change: the same error messages, the same loading-flag handling and the same casts.

In this file there are two background calls. The first, ThreadProxy.Execute(GetAttributes, _currentVersion, SelectedCategoryId, Properties, ...), has a lambda that takes `obj`. It shows obj.Error.Message when the call fails and casts obj.Result to ReturnData. It then uses CompareVersion to ignore stale results. The second calls _categoryBLL.GetBrands through an anonymous delegate that also names its parameter `obj`. That delegate clears IsLoadAttributeListProperty first, then checks for an error, and finally casts obj.Result directly to List<TikTokCategoryBrand>. In both places the parameter is a ThreadProxyCallbackResult, but `obj` hides that. It also reads like a general object rather than a wrapper around Result/HasError/Error.

I'm going to call it `result` in both callbacks. It is the callback's outcome, and `result.Result` still reads clearly enough next to `result.HasError`. I considered `callbackResult`, but sibling controls that are changing alongside also use `result` for these lambdas. I also considered `callbackMethod`, which one existing call site in the view model already uses for the same kind of parameter. That name describes the parameter wrongly, so I won't copy it. The rename stays inside the lambdas. Nothing outside them captures the name, so the order of operations is unchanged. The flag is still reset before the error check in the brand path. In the attribute path it is still changed only after the version check.

The other controls get the same treatment. In the image view model the command parameters become `viewModel`, including the one passed as ThreadProxy's extra state argument. In the certification files code, `obj`, `obj1` and `_obj` become `certificationFile`, `result` and `convertedFile`. This is a pure rename, so a test does not need new assertions. The existing behaviour should stay the same: an error shows a message, a stale version is dropped, and Brandid is kept across the Brands swap. A build, plus a manual run of category load and brand refresh, should confirm that.